Callers that hold a company file name need to know which library server it lives on, and whether that server is this computer's own library. Today there is no shared way to answer either question, so each caller has to parse the name itself, and their answers can disagree.

This utility class already has GetMruComputerName, which pulls the computer name out of a network library file's name and gives null when the name is not one. Code that wants to show or connect to a file's server probably repeats that call and its null handling inline. I will add two thin helpers on top of it. The first returns the server, or falls back to the original name, so a local path still shows as something. The second reports whether the file's server is the local library.

I want the "is it local" rule in one place, so the second helper asks ClientNetworkHelper.IsLocalLibrary. That method matches the server name against the local server constant and against Environment.MachineName, ignoring case. A name with no server has to give false, not throw, so I check for null before delegating. Tests should cover a plain path (name returned, not local), the machine name written in different case, the local constant, and a remote server name. Callers that parse these names inline still need a look, and I will move them over to the new helpers.